Fetching the device list fails when the account's device limit is small and a bound device sits in a later slot. With a limit of 1 and the only device in the second slot, the response is rejected as malformed, even though only one device is bound. The limit should cap the number of bound devices, not slot positions, so that valid device lists still load and show the correct limit.

While parsing the slots array, each entry is appended to `devices` whatever its state, and the limit guard for a used slot with both an id and a key compares `devices.Count` against `limit`. That count includes empty and unused slots that came before, so a single bound device in slot index 1 under a limit of 1 trips `Bad()`. The guard counts positions when it should count bound devices. The `ids` set already holds exactly the bound devices seen so far, so I will compare `ids.Count >= limit` instead. The check has to stay before `ids.Add(id)` in the short-circuit chain. That way the first `limit` bound devices pass and the next one fails. Keeping a separate counter would only duplicate what `ids` already tracks. Empty slots and used slots with an empty id and key still skip the guard and are kept as given, and the uniqueness and format checks stay as they are.

For the test, I will extend the existing device-binding test. After a device has been bound into slot 1, I will tamper the GET devices response so `Entitlement.DeviceLimit` is 1. Then I will assert that `DevicesAsync` succeeds and reports a `DeviceLimit` of 1. This pins down that a bound device after an empty slot fits within a limit of 1.